The app's integration tests cover device location and other driver-level behaviour against the simulated unit, but nothing exercises the WinForms controls a user actually sees. In particular, the device selection screen (listing a located unit with its name, model, status text and alarm icon, and the "show only alarms" filter) and the dialog that waits for the control panel to be connected are untested. Regressions there would only show up by hand. I want integration tests that drive these two controls against the simulated unit and check what the user sees.

Right now the test class has a Locate helper that runs DeviceLocator.Instance.Locate and picks the device whose IP address matches AppFixture.Address. The existing tests drive the driver and settings managers directly, plus the simulated unit through m_fixture.Unit with Get, Set and Start. No test hosts SelectDeviceControl or WaitingForCcOrAirDialControl, so their behaviour goes unchecked. Both controls probably do their work asynchronously: the select control appears to start a search when it loads, and the waiting control has to notice a register change on the unit. So a test has to host each control in a real Form, show it, and pump messages while it waits.

For that I want two small helpers. WaitFor polls a condition, calls Application.DoEvents and sleeps 50 ms between checks, and gives up after 15 seconds. It does not throw on timeout, so a missed condition surfaces as a clear assertion failure afterwards. Find<T> uses Controls.Find with recursive search and Single, so a renamed designer control fails loudly. I'm reaching controls by their designer names (btnSearch, lvDevices, cbShowOnlyAlarms) rather than adding test hooks to the controls, which keeps the production code untouched. The trade-off is that the tests depend on those names.

For the selection test, I give the device the name "Kitchen" through DeviceSettingsMgr and write an alarm code into register 1008 as a WORD. Then I wait for the Load-triggered search to finish, which I detect by btnSearch becoming enabled again. I click search once more and wait again. A theory covers both states: alarm 0x0011 should give the ETHERNET_ALARM image key and keep the item when the alarm filter is checked, and 0 should give ETHERNET and an empty list. I also pin the item text suffix " - Kitchen" and the subitem texts "ECO 120 Silver" and "Humidity 45 %", which are presumably the simulated unit's defaults. That needs checking against the fixture. The finally block resets the alarm to 0 and clears the name so other tests see a clean unit.

For the waiting dialog, I save the current bytes at 6,128, overwrite them with a BINDINGENTRY of "0 0 0 0 0xFF" (which I take to mean no control panel bound), and open DeviceMgr.Current on the fixture address. Then I show the control in a form, restore the original entry, and wait until the form's DialogResult changes from None. The assertion is that it becomes OK, meaning the control closes its host on its own once the panel appears. In the finally block I restore the entry and close the device even if the wait fails.

Edge cases: the message pump has to run on the test thread, so these tests assume that thread tolerates WinForms. The 15-second cap keeps a hung control from stalling the whole run. No other files need to change beyond adding the System and System.Windows.Forms usings.